Rows of Event_3_4_Rules can be written to the database, but nothing turns a fetched row back into a RecordEvent_3_4_RuleEA. This blocks reading stored 3/4 rule events for display or comparison. The other record types are gaining the same ability, and this one should match them.

Today RecordEvent_3_4_RuleEA can only be built from explicit field values, and the class that stores these records inserts them and gets back the new Id. The table definition fixes the column order: Id, Time, Phase, Type, Unit, Rule1 through Rule5, Hysteresis, Active. I'm adding a DataRow constructor that reads by position. It parses each cell's string form, which matches how RecordEvent_1_2_RuleEA and RecordHarmonicEvents now read their rows. Reading by column name would hold up better if the table changes, but positional reads keep this class consistent with the rest and with the documented order, so I'm putting that order in the XML comment.

There is an edge case with Active. In the Event_1_2 table it comes back as a bit, read as True or False, and that constructor converts it through Convert.ToBoolean. Here the Create statement defines Active as INTEGER, so a plain byte.Parse should work. The same goes for Phase, Type, Unit and Hysteresis, which are bytes in the record but INTEGER columns. A value above 255 would throw, and that is acceptable. Time is now a DATETIME column, so DateTime.Parse of its ToString depends on the current culture, which is worth keeping in mind. A test should build a DataRow with the twelve columns, round-trip one inserted record, and check every property, including a mid-range Active value.